In WebApiService, the injected logger lives in a field with the unclear name `ind`. That name gives no hint that it is the logging service used in the exception handlers. Give the field a name that says what it holds and matches the underscore convention the other private fields already use. Behavior must not change.

The constructor stores the injected ILoggerService in a field called `ind`. SendPostAsync and SendAuthenticatedPostAsync read it in their catch blocks, through a null-conditional LogException call, before returning a ServiceUnavailable response. The name tells a reader nothing. It also breaks the pattern of the nearby fields `_serverEndpoint` and `_apiKey`. I'll rename it to `_loggerService`, which matches the constructor parameter and that convention. I'll keep the field private and keep the type as it is, so no outside code can depend on it. That makes this a purely local rename.

I'll update the assignment in the constructor and both catch blocks. I'll keep the `?.` null-conditional, because a null logger should still not throw. I'm leaving other oddities alone, such as the public `_apiKeyHeaderName` field, to keep this change small. No behavior changes. Any existing test that a failing post logs through the mocked ILoggerService and returns ServiceUnavailable should still pass as it is.